The one-click preretention offer page builds its whole view tree in code, yet it still carries the XAML compilation attribute, which has no XAML to act on. Its three item templates and its tab content template come from a set of per-page view builders. Its translation helper takes plain strings, so any text can be passed as a key. The page should match the other code-built offer pages in how it declares its templates and translation keys, so they can be maintained and checked the same way.

Today InitializeComponent fills a fresh ResourceDictionary with three DataTemplates, each wrapping a private builder method: CreateOfferDetailsItemView, CreateOfferSummaryItemView and CreateOfferCustomerDataItemView. The tab control's ContentTemplateProperty gets a DataTemplate over CreateTabContentView. The class is marked [XamlCompilation(XamlCompilationOptions.Compile)] even though no markup is involved. Translate(string) wraps TranslateExtension and calls ProvideValue with a null provider.

The sibling offer pages are being moved to one shape. Their template resources come from methods that return a whole DataTemplate, or from a small loader object whose LoadDataTemplate builds the view. The tab template uses a loader that carries the page in parentValues. Their translation helpers take a Str key, whose exact meaning is unclear from these lines. I'll do the same here. The details and customer-data templates become calls to CreateOfferDetailTemplate and CreateOfferCustomerDataTemplate. In the partial file, the existing factory is renamed to CreateOfferCustomerDataTemplate, and its FindResource helper and unused usings go, so the details factory still needs a home. Whether a per-page FindResource is still needed anywhere in this class needs a look. The summary template goes through a LoadDataTemplate delegate. The tab template goes through hg, seeded with parentValues holding this, so bindings inside can reach the page. I'm dropping the attribute in every partial file of the class, not just this one.

Changing Translate to Str means every caller in this class must pass that type. Whether Str converts implicitly to TranslateExtension.Text still needs checking. A test should build the page, confirm the three resource keys resolve to DataTemplates whose CreateContent returns views, and confirm the tab control's content template is set.